The system scope support does more than we want to maintain. Its synchronization loop evaluates the trigger conditions Condition1..Condition10 against device parameter values. It also tracks status texts and its own frequency and sampling defaults. The trigger attributes object reads every condition's attributes and counts the trigger as not found if any condition is missing. We want a smaller scope. In "Auto" mode a started acquisition records at once. In "Single" and "StartStop" modes it waits in TRIGGERING until the GUI calls SystemForceTriggerStart. Recording ends through SystemStopAcquisition. The tests should describe this behaviour.

Today the scope trigger attributes class keeps an array of condition attributes, one per ScopeConstants.TRIGGER_CONDITION_NUMBER, along with a TriggerNumber property. Its GetAttributes reports success only when the delay and filter attributes are present and every Condition1..ConditionN parameter exists with complete attributes. ScopeSynchroService holds start and stop ScopeTriggerEvaluator instances, an acquisition clock started when the acquisition is asked, status strings, and minimum-period and default-frequency constants. SystemScopeTools adds device parameter reading and a time unit label. All of this supports automatic triggering on device values. That is the part I want to drop, because it ties the loop to topology parameter paths and a large model surface.

I'll narrow the trigger attributes to the delay and filter and remove the condition lookup completely. A missing condition will then no longer make the trigger configuration look absent. In the synchro service I'll turn the acquisition clock into a recording clock that starts when READY is entered, so trace times count from the recording start. I'll also rewrite the class summary to match. I am not keeping a cut-down evaluator, for example one that honours only Condition1. A half-kept rule would still need the parameter reading helpers and the Selected/Triggered attributes, and the forced trigger already gives the GUI a clear way to move out of TRIGGERING.

The tests have to follow. The disconnect test can no longer rely on a condition on CommandValue firing and setting Triggered. It will set the mode to "Single", call SystemForceTriggerStart, and then wait for READY before checking that Disconnect is rejected. Driving the command value to 20 can stay, so the trace still has data. The StartCondition1 and Triggers constants go away. The first test stops writing SelectedRate; I expect the model's default rate is enough for it, though I should confirm it still passes. The check that SystemStartAcquisition fails with "the scope is not configured" before configuration goes too. I need to look at whether that guard still exists in the service after the cleanup before I decide it is gone.

Other code needs a look. Anything else using TriggerConditionsAttrs, TriggerNumber, TIME_UNIT_LABEL or the evaluator must be removed or changed, or the build breaks. The tests should pin down the following. A non-Auto acquisition stays out of READY until the trigger is forced, and Disconnect is refused while the scope waits or records. In the first test, values that drive 1 writes to the monitored command land in the trace while READY.